The player progress save data hardcodes the world map location count as the literal 41, in its array size, in its reset check and in its reset loop. The same magic numbers (location count, save slot count, deck size, mini cap, layer indices, owner ids) are scattered across the codebase. These should come from one shared definition so a change in the map layout cannot leave parts of the game disagreeing.

In this save-data class, `m_WorldLocations` is allocated with 41 entries. `OnReset` reallocates it when the length differs from 41, then loops to 41, creating a `CWorldLocationProgressData` with `Id = i` for each entry. Elsewhere `CVisWorldMapController.InitLocationsAndContinents` presizes its list with the same 41. If someone adds a location and updates only one of these places, the reset loop can index past the array, or saved progress can silently drop locations. I want every site to read the shared named count. The count sits in the central constants class next to the save-slot, deck and layer values that other files are switching to at the same time, so the whole codebase speaks one vocabulary. That fits better than a local const here, because the world map controller needs the same number. The length-mismatch check in `OnReset` stays, so older saves with a different array size still get reallocated.

While I'm here, the star-update method casts `loc.Stars` to int before comparing and `_stars` to int before assigning. Those casts look redundant, and I want to drop them, but I still need to confirm that both are already ints. A test should reset the data and check that the length matches the constant and that the ids run sequentially.